Three problems in the supplier service invoice screen. When a service item is opened for editing, its discount percentage appears in the "other expenses percentage" field. When it is saved, the value typed there is stored as the item's discount percentage, so the real discount percentage field does nothing. Deleting an item can fail when it tries to recalculate the invoice totals. Finishing the invoice does not save the CFOP the user chose. The discount percentage should load and save through its own field, deleting an item should work reliably, and the chosen CFOP should be saved on finish.

The item editor uses the wrong control for the discount percentage in both directions. When loading an item, the code writes item.DescontoPercentual into txtProdutoOutrasDespesasPercentual. When building nfSerFornecedorItens for saving, it reads DescontoPercentual back from that same control. Next to it, txtProdutoOutrasDespesasValor feeds OutrasDespesas and txtProdutoDescontoValor feeds DescontoValor. So the discount percentage clearly belongs in txtProdutoDescontoPercentual. I point both the load and the save at that control. That way an item saved and reopened round-trips its discount. I should also check whether anything else on the page uses txtProdutoOutrasDespesasPercentual, since it may have been standing in for the discount only by accident.

In the delete path, the comment says the invoice key comes from hiddenNotaPrimaryKey because it carries the invoice identity between direct events. The code calls NotaFiscalServicoFornecedor.SetPrimaryKey on whatever object the property already holds. Between direct events that object is probably null or left over from an earlier request. That would explain failures or a mismatched invoice when the totals are recalculated after the commit. I create a fresh NotaFiscalServicoFornecedorVO first and then set its key from the hidden field. This matches the comment's intent that identity comes only from the hidden field, and avoids relying on stale state.

On finish, the code sets Modelo from a local modelo value. For Cfop, though, it calls FillEntity on the object's existing Cfop, which just reloads whatever CFOP was already attached and ignores the user's selection. I assign the cfop value instead. I need to confirm that this value is resolved earlier in the same method, the way modelo appears to be. If it is not, it has to be read from the CFOP selector there. Empresa and Operacao keep their FillEntity calls. I am only correcting the CFOP.

Tests should pin down three things. First, an item saved with a specific discount percentage stores that value in DescontoPercentual, and it shows in the discount percentage field when reopened, while other-expenses data stays untouched. Second, deleting an item in a fresh request, with only the hidden key available, recalculates totals for the correct invoice without error. Third, finishing an invoice after changing the CFOP persists the newly chosen CFOP.